In the lot-change form for an animal, two things go wrong. First, pressing the "plus" shortcut key while editing an existing move does not save it; it only shows the action-not-allowed message. Second, the check that only the animal's most recent move can be edited, deleted or followed by a new one compares against whatever row the database happens to return last, not the move with the latest date. As a result, the wrong record can be locked or unlocked. The shortcut should save in Modificar just as the button does, and "latest move" should mean the one with the latest date.

In TuControlUsuario_TeclaMasPresionada, both the Crear and Modificar branches call Guardar(). The comment says Guardar only saves in Crear and shows a not-allowed message in Modificar, so the shortcut is useless when editing. The fix is to route Modificar through LogicaBotonCrearYModificarEntidad(), which is probably what the save button uses, so the key behaves like the button. I also drop the now-misleading comment. I keep the eventoManejado reentrancy guard as it is.

In the visibility check, cambios comes from db.CambiosLote filtered by AnimalId with no ordering. That means LastOrDefault() returns an arbitrary row, and the comment itself admits this. I add OrderBy(x => x.Fecha) so "last" is the latest-dated move, and update the comment to match. One edge case is two moves on the same Fecha: the order between them stays undefined. A tiebreak on CambioLoteId could help, but I'll check how Fecha is stored first. Tests should cover two things. For an animal whose rows are inserted out of date order, sbAbrirNuevo and the other actions must hide on the older record and stay visible on the newest. The plus key in Modificar must persist the edit.